Reading the legacy protection access properties for a CPU always fails. The lookup returns false and the selected legacy properties stay null, even when the "ProtectionAccessContainer" entry exists. The method should return the nested container whenever it is present, so the legacy protection settings can actually be used.

The method gets an IProtectionAccessCommandHandler, asks it for the "ProtectionAccessContainer" property, and casts protectionAccessContainer["ProtectionAccessContainer"] straight to IPropertyContainer. The indexer on IPropertyContainer probably returns a property wrapper that carries a PropertyValue, not the value itself. If so, the `as` cast never matches, selectedLegacyProperties is always null, and the method returns false whether or not the container exists. The nested container is most likely held in the wrapper's PropertyValue. I should check the indexer's return type to confirm this.

The fix is to take the property first and then cast its PropertyValue to IPropertyContainer. I also guard against the indexer returning null, in which case the result is null and the method returns false as before. I keep the `as` cast, not a hard cast, so a value of an unexpected type still leads to a false return and not an exception. A test should cover two cases. When the handler returns a container whose "ProtectionAccessContainer" property holds an IPropertyContainer, the method returns true and hands out that nested container. When the property is missing or holds a different type, it returns false.